The wedge-cut parameter library is supposed to save itself back to the resources automatically. Today the save is left to object finalization, which is not dependable at shutdown, so edits can be lost. The library should be saved reliably when the application exits.

Right now FEWedgeParamLib calls Load() in its static setup and relies on its finalizer to call Store(). In .NET, finalizers are not guaranteed to run when the process ends. So the user's changes to the parameter sets may never be written back. Also, every instance of the class runs Store() when it is finalized, not only the shared Instance. A temporary or copied library could therefore overwrite the stored file with its own contents.

I'll hook AppDomain.CurrentDomain.ProcessExit in the same place that calls Load(), so Store() runs at a defined point during a normal shutdown. I'll keep the finalizer but have it store only when ReferenceEquals(this, Instance). That way, stray instances never write, while Instance still gets a best-effort save. If the finalizer also runs at exit, Instance may be stored twice, which is probably harmless but worth confirming. A test should check that edits to Instance persist after a normal exit, and that a finalized non-Instance object does not write.